The local folder service cannot serve a drive or file system root such as "/" or "C:\". Listing a folder below such a root resolves to the wrong place or fails. Pointing the service at a bare root should work like any other root folder. IDs under it should resolve inside it, and paths outside it should still be refused.

Today the constructor runs `Path.GetFullPath` on the root and then trims every trailing separator. For an ordinary folder that is what `_FullPath` expects, since it appends exactly one separator for its containment check. For "/" the trim leaves an empty string, and for "C:\" it leaves "C:". `Path.Combine` of the empty root with an ID gives a relative path, which `GetFullPath` then resolves against the current directory. "C:" plus a name is drive-relative. So the resolved path is no longer under the root at all.

I keep the separator when the full path is no longer than `Path.GetPathRoot` of itself, and trim it only otherwise. Then the containment check in `_FullPath` must not double the separator for such a root. It should trim the separator before appending one, so that "/" still compares as "/" and "C:\" as "C:\". The sibling guard for roots like "C:\data" against "C:\data2" stays as it is. The equality case `p != _root` still covers the root itself. A test should build a service on "/" and list a folder given as a root-relative ID, expecting the file inside it.